On Linux or macOS, picking LibreOffice's soffice under Search targets ▸ Open with for the Excel group does nothing: the program is refused because it has no .exe. Excel-group hits should open in soffice there. Other Unix programs without .exe should still be refused.

Today ExePathRules.IsAllowed trims the path, strips quotes, and rejects anything not ending in .exe before it checks that the path is fully qualified. On Unix, programs have no extension, so a soffice path the user picks is thrown out. LaunchService.LibreOfficeExeFor probably runs settings.LaunchApps through this rule, so the group's hits never reach LibreOffice. I do not want to drop the .exe requirement on Unix. That would let any extensionless file through, such as a "code" binary. Instead I allow one exception: the platform is Unix and Path.GetFileName is exactly "soffice". That is the name LaunchService already looks for. The fully qualified check still applies afterwards, so a bare "soffice" is still refused.

The first test can pass only on Unix. One writes an empty soffice into the temp dir, maps group "g1" to it in AppSettings.LaunchApps, and expects LibreOfficeExeFor to return that path. A second test checks that a full path ending in "code" and a bare "soffice" both stay refused.